The Tx9400 channel and scan-group add handling no longer compiles against the current data-schema library. It reads and writes field values with indexer syntax (ValueLong[n]) and compares against the enable value DSDBM_ENABLE_ON, and neither is available in that form any more. The file should build again and behave exactly as before. With voice annunciation on, adding a channel still assigns the default annunciation files. A new scan group still starts from the global scanning threshold. The rest of the Tx9400 code that was already ported should keep building alongside it.

Today, after a channel is added successfully, the code reads the head voice-annunciation setting from record 1 of DSDBM_GENERAL_SYSTEM_SETTINGS. If that setting equals DSDBM_ENABLE_ON, it looks up the channel number of the last channel record, using RecordCount as the record number, or uses 1 when _withZoneAdding is set. It then calls AssignDefaultAnnunciationFileToChannel. When a scan group is added, it copies DSDBM_GLOBAL_SCANNING_THRESHOLD from record 1 of the default-threshold item into DSDBM_SCANNING_THRESHOLD for the new group's record. Every one of these accesses uses ValueLong[...] indexer syntax, and the comparison uses the old enum member name.

Other code in the project already targets the newer schema. IsVoiceAnnunciatioEnabled uses get_ValueLong(1) and DSDBM_ENABLED, and sibling Tx9400 files are moving to get_Field, get_ValueLong and DSDBM_DISABLED. So in this library, ValueLong is evidently a parameterized property that C# can only reach through its accessor methods. The fix is mechanical. Reads become get_ValueLong(record). The one write becomes set_ValueLong(record, value), and the record number must come first with the value second. DSDBM_ENABLE_ON becomes DSDBM_ENABLED. I'm not wrapping these calls in a helper. The accessor form is already the project's convention, and a wrapper would make this file look different from the rest.

I'm importing Garteno.DataSchema to match the sibling files, probably because dsdbm_enable_t and related types now live there. That namespace probably also defines a dsdbm_items_main, which would make the bare name ambiguous with XpaCore's. I'm adding the same alias the other Tx9400 files use, pinning dsdbm_items_main to XpaCore.dsdbm_items_main, so the item indices keep their current meaning. I still need to check that DSDBM_ENABLED has the same underlying value that DSDBM_ENABLE_ON had, or the annunciation branch would silently flip.

Record numbers must not change. The annunciation flag stays at record 1, the channel number comes from record RecordCount, and the global threshold comes from record 1. Tests should cover three cases. Adding a channel with annunciation on assigns default files using the last channel's number, or 1 when zones are being added. With annunciation off, no files are assigned. A newly added scan group's threshold at its RecordCount equals the global threshold.